The accessory pairing view models no longer build. Their calls to StepModel.CreateStepModelWithImage still pass the image as `imageName:`, and one view model also passes the text as `titleStringIds:`. The factory's named parameters have since been renamed, so these calls need to match it again. The pairing step screens for the multi-mic and TV streamer accessories should show the same images and texts as before.

This view model fills a Steps collection for the multi-mic and TV streamer cases. Each case has two steps, built with StepModel.CreateStepModelWithImage using the named arguments `imageName:` and `text:`. The factory now takes the image under the name `imageSource`, so the named argument no longer resolves and the file fails to compile. The same breakage probably shows up in the sibling pairing view models: the single-step LED screens, the magic-pair screens with "accessory_20_cm", and one that also still uses `titleStringIds:` instead of `text:`. All of those need the same fix. I rename the argument at each call and leave the string values, the StringsIds keys and the case structure as they are. I prefer this to changing the arguments to positional ones, because the names keep the image and text clear at a glance and guard against the parameters being reordered.

Because `imageSource` is probably a broader type now, I should check that plain resource names like "accessory_led" still convert and resolve the same way they did under `imageName`. Alongside this, other view models swap `nameof(StringsIds.X)` for `nameof(Resources.Strings.X)`. That change is independent of this one. A test should check that each accessory type produces the expected step count, with the right image and string key for each step.